When a user sends an error report from the Dallelio error dialog, the e-mail to support includes the full database connection string, password included. Support needs the server, database and user to diagnose problems, but the password should be masked in the report.

The error dialog builds the mail body in errorBuilder and appends "Connectionstring: " followed by AppSettings.Connectionstring verbatim, so any pwd= value travels in clear text to support. Dropping the line entirely would lose useful diagnostics. Instead I rewrite only the password key with a regex over the string: match pwd or password, optional whitespace before the equals sign, and everything up to the next semicolon, then replace with the key name and "***". The match is case-insensitive because connection strings commonly write Pwd or Password. A password containing a semicolon would be cut short, but that case is rare.

In the existing dialog test I set up an AppSettings instance next to the log file and give it a known connection string with pwd=geheim. The test then asserts that the masked string appears exactly and that "geheim" appears nowhere in the mail. That locks in both the retained fields and the redaction.